Nothing today checks what the period closing puts on the opening line of a serialized batch. The serials on that line should be the ones still in stock before the closing date: bought and not yet sold. A closing on the vouchers' own day should carry none. If this list is wrong, the next period opens with the wrong serial numbers, so this needs a regression test.

The period closing builds each batch's opening line from Products.SelectProductWiseSerialStockForPeriodClose, which frmPeriodClosing.GetProductSerials calls. Nothing checks which serial numbers that query returns. What matters is that it nets purchases against sales and counts only vouchers before the closing date. The date bound is the easiest thing to get wrong: is it strictly before the date, or on and before it? That boundary needs to be fixed in a test. I don't plan to change the query itself. I'm adding a test that describes the behaviour I expect, and if it fails, that points me to the query, which I'd still need to read.

The test creates a product with Product(100). It saves a purchase of two serials, "sold" and "kept", through SaveInvoice, using the PURCHASE voucher type with supplier and purchase ledgers. Then it sells "sold". I read the Serialno column from the first table. With a closing date of tomorrow, only "kept" should remain. With a closing date of today, the result should be empty, because the vouchers are dated today and a closing counts only what happened before its date. Fresh() keeps the serial strings unique, so data from earlier tests can't get into the batch's results.